Collecting the error counters from a line stalls while a poll on that line is waiting for a reply. With a silent device, every collection can hang for up to the whole reply timeout, which freezes whatever displays or logs the statistics. Collecting should return at once, even mid-exchange. The outcome that is still pending must not be lost: it should show up in the next collection.

Today `CollectErrorStatistic` takes `lock (this)`. It adds the counters behind `this.stat` into the caller's `ErrStatInfo` and then resets them. The transaction path probably holds the same monitor for the whole send and receive, to keep exchanges on the port serialized. So a collection that arrives mid-poll waits for the reply or the timeout. The serialization of port access has to stay. What the counters need is only a consistent read-and-reset against the places that bump them. I'll add a separate `counters` object that guards the counters alone. `CollectErrorStatistic` takes it instead of `this`. The transaction takes it around the `NO_RESPONSE++` in the I/O-failure catch and around `CheckReply`, which probably does the rest of the counting, including the no-reply case. `CheckReply` only parses a reply that has already arrived, so holding the small lock across it costs little. Per-field `Interlocked` updates would not fit, because the collector reads and resets the whole structure as one step.

The test needs a line that stays silent, sleeping out each read's timeout. It starts a poll on a background thread with a `ReplyTimeout` of 1500. After a short pause it collects and asserts that the call returns well under that timeout. It then joins the poll, collects again, and expects exactly one `NO_RESPONSE`. That shows the pending failure was counted once and not reset away by the early collection.